The game tests break or quietly stop testing anything whenever the recorded server fixtures change. The staged-rewards inbox test and the reward-pack card-count test depend on exact fixture contents. They should keep checking the same behaviour against the refreshed fixture data.

The inbox test builds its scenario by string-replacing recorded responses. It rewrites "dailyStagedRewards_data": [] in event_GetGameDefinitions to add a SPRING_REWARDS definition with durationDays 7. It also patches event_GetPlayerDataOther to set xp to 50 and add a SPRING_REWARDS entry with dayStagesClaimed 2. The game definitions fixture probably now ships a SPRING_REWARDS definition of its own. If so, that empty-array string no longer appears, and String.Replace does nothing without any error. The override is dead weight that only looks meaningful, so I drop it and rely on the definition in the fixture. I keep the player-data patch, because that is what creates the claimable state. I still need to confirm that the fixture's SPRING_REWARDS definition supports the expected "Count_Text: 2".

The reward-pack test in the other file has the same weakness. It asserts exactly 5 cards after opening a pack, which hard-codes the fixture's starting card count. I will record the count before clicking RewardPackButtonUI and assert cards + 2. That matches the two rewards the test checks for, RED_DRAGON and IMP, and does not depend on how many cards the fixture starts with.